Several quick-action spells and skills need the player to pick a target tile in a fight. Some can only hit a foe that another fighter already flanks. Others act on whatever stands on the chosen square, which may be a monster or a player. Today the fight calculator can only count flanked monsters next to a player. It cannot tell whether one particular monster is flanked, and it cannot say which living monster or player stands on a tile. Targeted quick actions need those answers so that they mark only valid targets and resolve the click on a tile correctly.

Right now `flanked_monstertargets_next_to_player` does everything in one loop. For each monster it checks that the monster is alive and exactly one step (Manhattan distance 1) from the player. It then scans units 0 up to but not including `6 + all_allies.Count` via `unit_of` for another living unit, other than the player, that is also adjacent to that monster. The per-monster test is buried in the loop, so the target marking in `show_playertargets` has no way to ask "is monster m flanked for player pl" when it applies a "flanked" filter.

I'll pull that test out into `is_monster_flanked(mid, pl)` with exactly the same conditions, and have the counting function call it. That way the count stays what it was. Returning true on the first adjacent helper replaces the old `break`, so the count behaves the same.

Targeted actions also need to turn a clicked tile into an occupant: a monster to hit, a player to curse or to receive LIFEDRAIN. So I'm adding `monster_at` and `player_at`. Each returns the first living unit whose position matches, or -1 if there is none, so dead bodies left on a tile are ignored. `player_at` walks all of `fight_playerdata` rather than a hard-coded 6. That probably matches its length, but it's worth a look. Allies are deliberately not returned by either function.

Tests should pin down several things. The flanked count must be unchanged for the same board. A monster only diagonally adjacent to the player counts as not flanked, and so does a dead one. A monster the player flanks alone is not flanked. On a tile holding a dead unit, both lookups return -1.